The collision helper spells its parameters `rayOrigion` and `origion`, and the item mover names its field `targetPoin`. These misspellings make the code harder to read and search. They should be corrected to proper English without changing any behaviour.

In DetectorCollision, `DrawRay` takes a `rayOrigion` parameter and `DetectedCollision` takes `origion`. Each value is passed straight through to `Debug.DrawRay` or `Physics2D.RaycastAll`. The misspelling has no functional effect, but it shows up in IntelliSense and makes "origin" searches miss these spots. I'll rename them to `rayOrigin` and `origin`. Both methods are public, so any caller that passes these arguments by name in C# would break. That needs a search across the project, although callers probably pass them by position. The existing comment promising an empty array rather than null stays true, since the call itself doesn't change.

The same cleanup covers ItemMove's private `targetPoin`, which becomes `targetPoint`. It is set once in the setup code and read in `Update`, so the rename is local. Because it is private, no serialized field or other file depends on the name. A test would only confirm unchanged behaviour: the ray results are the same for identical inputs, and the item still moves toward a point 2 units above where it spawned.